The joystick follows touches by their position in the touch array, so lifting one finger can end or hijack another finger's stick. The test harness needs a way to script touches that carry stable finger ids. Then multi-touch scenarios can be reproduced and the tracking bug checked.

Right now the harness parses each "touch" step into triples of phase, x and y, and it never sets fingerId on the Touch objects it builds. That was fine while Joystick stored the array index in idLeft and idRight. Once the joystick matches on fingerId, every touch would carry the default value, so the tests could not tell two fingers apart. I want to let a phase token take an optional ":id" suffix, such as "Moved:1". Without a suffix, the id falls back to the touch's index in the step. I do that by appending ":" plus the index and taking the second field. That keeps every existing single-touch script working unchanged, and it avoids adding a fourth field per touch, which would break the p.Length / 3 grouping.

The phase is parsed from the part before the colon. The test should begin two touches and then end the first while the second moves. After that, the second finger appears alone at index 0 with id 1. It must still drive the left stick, and "Ended:1" must release it.